The motion detection part does not line up with the host's mouse and keyboard interface. Its key-down, key-press, key-up and mouse-up handlers declare that they implement interface members under names without the "Ext" suffix, while the handlers are named with it. The part should build against the interface as it stands, so the host's mouse and key events reach it. Escape should again drop the hand-drawn mask after confirmation, and releasing the mouse should finish a mask line.

In clsMotionDetection, KeyboardKeyDownExt, KeyboardKeyPressExt, KeyboardKeyUpExt and MouseUpExt each carry an Implements clause naming clsInterfaces.MouseKeyOutInterface.KeyboardKeyDown, KeyboardKeyPress, KeyboardKeyUp and MouseUp. The new partial part of the class already implements TB_Interface.clsInterfaces.VideoDspInterface.CalcDsp and MouseKeyOutInterface.MouseDownExt, so the interface probably names these members with the Ext suffix too. If so, these four clauses point at members that do not exist, and the class fails to compile or at least fails to satisfy the interface. The bodies look right: Escape asks before dropping the mask, and MouseUpExt passes the release to MouseMoveExt so it is handled like a move to that spot.

The fix is to point each clause at the Ext-suffixed member. I don't want to rename the interface back to the old names, because the MouseDownExt in the other partial file already uses the suffix and other parts probably do as well. Renaming the methods would not help either, since VB matches by the Implements clause, not by the method name. I still need to check the interface for MouseMoveExt and any other members, so that every one has a single matching implementation.

The new test project creates Dsp_Motion.clsMotionDetection as a VideoDspInterface, so it only builds once the class implements the interface. Beyond marking and zooming, a test should check that a press, moves and a release paint the mask, and that Escape clears it only after the confirmation box is answered. The Answering helper can answer that box and count how many were shown.